The table definition classes are full of property setters that cast a value to the type it already has before handing it to SetColumnValue. Most are string properties that cast value to string before calling ToDBValue. Some wrap the ToDBValue result in an object cast, and a few int setters cast an int to int. These casts make the many near-identical setters harder to read, and they are probably flagged as redundant by the IDE. The setters should pass their values without the needless casts, and what gets stored in each column must not change.

Every string property in this file has the same shape. The getter reads GetColumnValue(name).ToStringValue(), and the setter calls SetColumnValue(name, ((string)value).ToDBValue()). This holds for ID, ID_TAB, AKCIA, ID_ZAM, ORGSTR1, ORGSTR2 and VYKONAL. Inside a setter of a property declared as string, value is already a string, so the cast does nothing. The call binds to the same ToDBValue either way, because the static type of the receiver does not change. Dropping the cast therefore cannot change which overload runs or what gets stored, and null still passes through as a null string.

The same pattern shows up in the other Posta table classes for POPIS, POZNAMKA, orgstr1 and the long DATUM... columns, and in the DaP classes. In most DaP classes the string setters wrap the result as ((object)value.ToDBValue()). That cast only converts the return value to the parameter type of SetColumnValue, which the compiler does on its own, so it is harmless to drop. The EvidObyv identity setters for ID and ID_ULICA cast an int value to int. There the cast is an identity conversion, and I will leave the getters' direct unboxing and their comments alone. I plan to clean all of these up together so that the setter shape stays consistent across the table definitions. A narrower fix would leave the generated-looking classes out of step with each other.

The one case that deserves a real check is DCOMCislo, which is byte?. Today it calls ((object)value).ToDBValue(). In that case the cast to object does change the static receiver type, so removing it could make the compiler pick a different ToDBValue extension. It could pick a generic one or one typed for nullable values, if such overloads exist. Before relying on it I need to look at the ToDBValue overloads and confirm two things. First, a null byte? must still become the same database null it becomes today. Second, a non-null value must still arrive as the same boxed byte. If the overloads differ, I keep the object cast for that property.

I am deliberately not touching the getters, the UIHeader_ and UIDescription_ accessors, or the DCOMOdsek setter that uses ToValue. The goal here is noise reduction, not a change to how values are converted. If these classes come from a template, the template probably needs the same edit so that the casts do not come back the next time it runs. That still needs a look.

A test should set each kind of property and read back the raw column value. That means a string with content, an empty string, a null string, an int identity column, and DCOMCislo with both a value and null. The stored objects should equal what they were before this change, especially the database-null representation for the null cases.